The HTTP helpers in HttpClientExtensions, for posting a payload as a JSON stream and for sending a prepared GET request, are internal to the Syrelix plugin assembly. Other assemblies, such as other plugins or test projects, cannot reuse them and end up duplicating the logic. Make these helpers available outside the assembly.

Right now HttpClientExtensions is an internal static class. Its two extension methods are internal too. PostAsStreamAsync serializes the payload to UTF-8 JSON in memory and posts it as a stream with an application/json content type. GetWithSendAsync just forwards the request to SendAsync. Because of the internal modifier, nothing outside this assembly can call them. One option the code suggests is an InternalsVisibleTo attribute for a named consumer. That only helps assemblies I list, though, and it ties them to internals. If the class and both methods are made public, they become a supported surface for any caller. Their signatures and behaviour stay exactly as they are.

The class and both method modifiers have to change together. A public method on an internal class would still be unreachable from outside. The private SerializeJson helper can probably stay private. The other changed files probably add the callers or tests that use these helpers, and that still needs a look. A test from a separate assembly should pin down two things. PostAsStreamAsync should send the serialized JSON body with the application/json content type. GetWithSendAsync should pass the given request through unchanged.